The two helpers that read and write a drawable's render matrix name their parameter `obj`, which reads like a generic object rather than a `Drawable`. Nearby helpers name their parameter after its type, for example `GetMobRenderMatrix(Mob mob, ...)` and `spr` for sprites. The mismatch makes the drawable code harder to scan and to tell apart from the other overloads. Please rename the parameter consistently in both helpers. Behaviour must stay exactly the same, so that matrix composition, attachment handling and scale and rotation extraction all give identical results.

`GetDrawableRenderMatrix` builds a 2D affine matrix from the drawable's `Rotation`, `Scale` and `Offset`. If `Attachment` is non-null, it fetches the attachment's matrix through `GetRenderMatrix` and premultiplies. `SetDrawableRenderMatrix` does the reverse. It recovers an approximate uniform scale as half the sum of the two column lengths, the rotation via `Atan2(M21, M11)`, and the offset from `C3`. Both take the drawable as `obj`. The neighbouring `GetMobRenderMatrix` uses `mob`, so the drawable pair stands out and is easy to confuse with a generic object parameter.

I'll rename `obj` to `drw` in both methods and touch every use inside them. That covers the sin/cos computation, the six matrix entries, the attachment check and the call, plus the three assignments in the setter. I'm choosing `drw` over something like `drawable` because it keeps the short, type-derived style of `mob` and `spr`. I won't change the math, the field-by-field matrix fill or the premultiply order. Those are correct as they are, and this should stay a pure rename.

Parameter names in C# matter to callers only if they pass named arguments. These methods are private helpers, so any named-argument calls would have to be in the same class, and a quick search for `obj:` in this file should confirm there are none. No other file needs to change. No new test is needed beyond existing coverage. If I wanted one, it would be a round trip: set a matrix on a drawable, read it back, and check that scale, rotation and offset match within float tolerance, with and without an attachment.